The harmonization routine and its surroundings use names that are misspelled or say nothing. "Homonize" is a typo for "Harmonize". The flag is called ifss, and the locals are n__, dirtt, v_mm and v__m. Related helpers carry names like pip, uintVector, Build_IncidenMatr, Indexpos and Fpossi. This makes the force-balancing code hard to read and review, and the names do not match the comments that describe them. I want these renamed to clear, correctly spelled names. Behaviour must stay exactly the same and every call site must keep compiling.

For each member i, the harmonize routine reads the current force N[i] and the unit adjacency directions at both ends. It builds each end's force vector as direction times force plus that end's residual share. It then takes half the difference of the two end vectors as an averaged direction, unitizes a copy, and uses its length as the new magnitude. A magnitude below 0.00001 is clamped to 0.0001. The sign follows the old force: positive gives a positive magnitude and a +1 direction factor, otherwise the negative of both. The opposite end gets the negated direction. When the self-stress flag is set, the new forces are rescaled so the total absolute force matches the old total.

The problem is purely readability. The method name is misspelled as Cal_Homonize, and the boolean is ifss. The locals n__, dirtt, v_mm and v__m hide what the comments already explain. I'll rename the method to Cal_Harmonize and the flag to isSelfStress, which matches problem.IsSelfStress at the call sites. The locals become force, direction, unitDirection and magnitude. I'll leave n_m, d_m and fd alone, since they are short and their roles are clear from the sign comment. I'm keeping the edit to names only. Restructuring the loop or the clamp could tempt me into tidying semantics, and the goal is zero behaviour change.

Some details have to survive exactly. The new Vector3d copy must stay before Utilize.Unitize, because Unitize works by ref and magnitude has to come from the un-unitized direction. The comparison force > 0 stays strict, so a zero force still takes the negative branch. The clamp threshold and fd value stay unchanged.

Renaming the method means updating every caller. In the solver, Cal_Homonize is called in both the initial harmonize loop and the main loop, and a comment there mentions the old name, which I'll fix too. Other cleanup goes with it. The Kangaroo wrapper's pip becomes Run, and its caller changes to match. uintVector becomes unitVector in ProjectVec. RebuildMatrix gets rows and row instead of unacceptance_rec and temp_rec. Build_IncidenMatr becomes Build_IncidenceMatrix, and its callers still need a look. Indexpos, Indexneg, Fpossi and Fnegsi become compression and tension names, matching the comment that non-positive forces form the +1 compression group. I'll also drop the apparently unused usings: KangarooSolver in the solver, and Rhino and System.Windows.Forms elsewhere. I need to confirm these compile cleanly.

For tests, a fixed small network run through Cal_Harmonize should give the same N and v_adj_d_ as before, with and without isSelfStress. That includes a member whose averaged direction length is below 0.00001, to pin the 0.0001 clamp, and a zero-force member, to pin the negative sign branch. A similar regression check on Run's output would confirm that the rename changed no solver behaviour.